Every static refusal-cause property on ContractRefusalCause, such as Признать_уклонистом_в_соответствии_с_ч_11_ст_41_12_94_ФЗ, returns null. The class comment even warns callers not to use them for a value or comparison. Code that records why a contract was refused under 94-FZ or 44-FZ therefore gets nothing usable, and cannot tell one ground from another. Each of the ten causes should return its real stored reference entry, with a fixed ID, so callers can read, store and compare refusal causes like any other reference data.

Today each of the ten static getters on ContractRefusalCause returns null. Any caller that reads a property off a cause will fail. Any code that compares two causes sees them as equal, because null equals null. The class comment admits this. The same gap exists across the sibling reference classes: CustomerRole, Role, Currency and CalendarEventType all hand back null or empty auto-properties. So I am fixing them together, and this file is one part of that.

The code already points to a loader by ID, GetPregeneratedObject<T>(id), which is probably on BaseObject. I will check that it exists and what it does when the row is missing. I prefer it to building new instances inside each getter. Fresh instances would not match what is stored, and would break reference comparison between a loaded contract's cause and the static one. I am assigning IDs 1 through 10 in declaration order. They must match the stored reference rows, which I record next to the other classes' rows. The doc comment gets rewritten to say each property reads its stored row.

CustomerRole needed its ID, Name and ShortName accessors fixed as well. I still need to check whether ContractRefusalCause's own instance properties really read and write values, or are stubs too. Tests should cover several points. Each of the ten properties is non-null. Each has the expected ID. All ten are distinct. Reading the same property twice gives an equal object, ideally the same instance. A missing row should fail loudly rather than come back as null.